The IsEqualTo extension for comparing lists of ServerSentEventProxySubscription uses a misspelled local variable name ("seoncd"). Correct the spelling so the method reads cleanly and is easier to maintain. The comparison behaviour must stay exactly the same.

IsEqualTo turns both sequences into lists, named one and seoncd. It returns false early when the counts differ. Then it walks the items by index and returns false if the Ids differ or if the Servers sequences are not SequenceEqual. The order matters, so a reordered list compares as unequal. The only problem is the misspelled local name, which makes a reader stop and wonder whether it means something. I'll rename it to second everywhere it appears: the ToList assignment, the count check, and the two comparisons in the loop.

This is a purely local rename. The variable is not visible outside the method, so no callers change and the behaviour stays the same. That includes the order-sensitive check and the treatment of duplicate servers described in the comment. The other changed files probably fix similar spelling slips, and I should check them separately. No new test is needed. The existing tests for equal lists, lists with different counts, and lists in a different order should still pass unchanged.